While a room's wave is live, its walls and shut gates should hold both the player and the enemies inside it, and the player should not pass a connector into the next room. Once the room is cleared, walking into the connector should lead on. Right now this is not pinned down and does not reliably hold.

The player's movement collider, on the "Body" child, has a radius of 0.3. That is smaller than the hurtbox, which is 0.6 wide and 1 tall. A player pressed against a shut gate can therefore probably still overlap the room connector behind it and be carried into the next room before the wave is over. To fix that, I make the body reach past the hurtbox with a 0.55 radius.

Enemies have their own problem. Their _layersToCheck leaves out "Gate", so they likely plan moves straight through gates. I add Gate to that mask. Their hurtboxes sit on the Enemy layer, and those should pass walls and gates, because the feet are what meet them. So I ignore Enemy against Environment and Gate in the layer collision matrix.

Once blocking becomes real, knockback might shove the Parade Float somewhere it never moves back from. I give it a mass of 1000, beyond the 100 that Enemy.Knockback moves.

The test needs to pin down several things. The player stops near y = -6.45 at the bottom wall and near +6.45 at the top gate. The current room is unchanged, and every enemy stays within |x| < 12 and |y| < 7. After ClearWave, moving up changes the room and puts the player past y = 8.